The drop-down lists on this asset class page (the top, middle and bottom class lists, the department list and the ASC code list) are bound with an item-type option that varies from page to page across the project. Each page names a different option, such as ListItem, None, Select or NullItem. The goal is for every list on this page to be bound with the one item-type setting the rest of the project is moving to. Lists across the site should then behave the same way, and the page should keep building and working against the shared Belneren.Web controls.

Today every DataBind call on this page passes Belneren.Web.iItemType.ListItem as the third argument. That covers classhid, classmid, classbid, deptid and codeasc on first load, plus the rebinding of classmid and classbid in classhid_SelectedIndexChanged and classmid_SelectedIndexChanged. Other pages pass a whole spread of other values here: None, Select, selectItem, NullItem, NoSpanType, Code_Name and one with a non-ASCII name, ItemType_首项空. The same sweep moves all of those to iItemType.ItemIsString. So the project is settling on a single item-type value for these bindings. The enum in the shared library is probably being cut down as well, which would leave ListItem without a meaning, or without a place in the enum at all. I still need to check exactly what ItemIsString does inside the control before I count on it matching ListItem.

The fix is simply to pass ItemIsString in every call here. One option would be to keep ListItem as an alias in the library so this page needs no edit. But the other pages are being rewritten to the single value rather than kept on their old names, so this page should follow the same path and not lean on a leftover value. I will not add a wrapper helper for the binding either. The calls are already one line each, and the query differs from call to call.

All the other arguments stay as they are. The second argument is still true, the default is still "0", and the query strings and SqlQuote quoting do not change. The binding order must also stay exactly as it is. classmid's query reads classhid.iValue, and classbid's query reads both upper values, so each lower list has to be bound after the one above it. The event handlers have to keep rebinding classmid before building queryString3, so the bottom list follows the new middle value. deptid still depends on Session["compid"] being set, as the comment warns. I must change the event handlers too, not only the first-load block, or a postback would still bind with the old value. Whatever other pages pass ListItem also need the same edit. I should search for any remaining uses of the retired names.

A test should load the page and check that all five lists fill with the same text and values as before, with the "0" default chosen. It should then change the top list and check that the middle and bottom lists rebind in cascade, and change the middle list and check that the bottom list follows. It should also check that the values come back as strings the SQL filters accept.